Commands such as the diagram rescale command expose their lifecycle entry points as Start2 and Cancel2. These should be the plain Start and Cancel that the command contract is meant to have. Callers should see one consistent, readable name across every command.

RescaleDiagramCommand implements ICadCommand and has Start2, which records a history line and prompts for the factor. It also has Cancel2, which only sets IsComplete. The same odd "2" suffix appears on every command I can see: PointCommand, HatchCommand, RegionCommand, RayCommand, DonutCommand, XLineCommand, RectangleCommand, EllipseCommand and others. So this is probably how the members are declared on ICadCommand itself, not a one-off. I am renaming the interface members to Start and Cancel and updating every implementation in the same pass. A rename only in this class would stop it from compiling against the interface.

The bodies stay as they are. Start still records the text and calls PromptFactor, and Cancel still marks the command complete. The interface declaration and every place that invokes Start2 or Cancel2 still need a look, such as the command dispatcher and any tests. Once the renames are done, the build confirms nothing is missed. Any test should check that Start puts the command into the factor prompt and that Cancel sets IsComplete.